The save-event handler's name reads as if it handles the event of an event, instead of being named after the `SaveHandler` object it is wired to like the cancel and close handlers. The context-menu lookup helper uses vague names (`key`, `value`, `t`) that hide what is compared. Rename these for readability without changing behaviour.

The constructor subscribes `SaveEvent_SaveEvent` to `SaveHandler.SaveEvent`, but the neighbouring subscriptions follow the pattern owner-name plus event, as in `CancelHandler_CancelEvent`. Renaming the method to `SaveHandler_SaveEvent` makes the three handlers consistent. It is a private method, so the only change beyond its declaration is the delegate construction in the constructor. Its body, which checks `licSendFlag && regSendFlag`, stays as it is. I should still search the project for any other reference, such as designer code or reflection by name, though that is unlikely for a private method.

In `HasEventHandler`, the parameters `key` and `value` are really the menu id and the parent name. The loop variable `t` is a `ContextMenuInfo`. I will rename them to `id`, `parentName` and `menuInfo`. The logic must stay the same: a null `Id` still counts as a match, and `Parent` must still equal the given name. Because the method is private and callers pass arguments by position, call sites should not need changes. Named-argument calls would break, so I will check for any. The existing behaviour tests are enough; no new test is needed beyond confirming the build and that save handling still fires.